The sector-economico data-access interface only covers saving sectors and listing sectors audited for a company. Planning screens for external audits need to fetch a company's economic sectors for a given fiscal year, including for the audit program. Callers should reach these queries through the interface rather than through the concrete DAO.

Right now IaudDaoSectorEconomico declares GuardarSectorEconomico and ConsultarSectoresEconomicosAuditadosPorEmpresa, and that is all. The external-audit planning flow needs two sector lookups that take a company and a fiscal year: one for general external planning and one for the planning program. They return the same dataset type, DsSectorEconomico. This is part of a wider pass over the DAO interfaces. The category-risk and audit-type interfaces are gaining similar declarations, and some Implements clauses in other classes are being corrected so that they point at the right interface members.

I'm adding two declarations, ConsultarSectorPlaneacionExternas and ConsultarSectorPlaneacionExternasPrograma, both taking idEmpresa and annoFiscal. I'm keeping them separate rather than adding a flag parameter, so each query stays explicit. The concrete DAO probably already has methods with these names. It still needs a look to confirm that the signatures match and that the methods carry Implements clauses, otherwise the build breaks. A test should check that both queries filter on company and fiscal year and that they return DsSectorEconomico.